Every level playthrough test repeats the same two checks: one after taking a note, that its bit is set in that level's collected mask, and one at the portal, that the level ends and is saved as finished. Each test hardcodes its own level index. The copies have drifted, and some only check for a nonzero bit. None of them check that the note panel closes. The goal is one shared, consistent pair of checks for all levels.

Right now Level11Tests has its own static takeNote(note, bit). It calls Play.takeNote(note) and then asserts notesCollected[10] & bit is nonzero. At the end it taps L.portal, then asserts levelEndTimestamp > 0 and levelFinished[10] == 1. Levels 12, 13, 14, 15 and 17 repeat the same code with their own indices (11, 12, 13, 14, 16) and sometimes under a different name. Some use NotEqual(0, …) and others use Equal(bit, …). The hardcoded index is easy to get wrong when a test is copied. Play.start already records the level, so I can derive the index from Menu.lastLevel - 1 and put the checks in Play.

I'll add a Play.takeNote(note, bit) overload and a Play.finish(portal) helper. The overload uses the stricter Equal(bit, mask & bit) check. It also asserts that InGameUI.note is inactive afterwards, which none of the local versions checked. That assumes the existing Play.takeNote(note) already closes the panel, and I need to confirm that. Then I'll delete each test's local helper and point its calls at Play, including the renamed `note` helpers in 15 and 17. The playthrough tests themselves then cover the helpers. If any note panel stays open, or a level's index was wrong before, those tests will start failing.